The helper that builds the three basis planes through an origin no longer builds cleanly against the current vector helpers: its round-trip through the BradeLia vector conversion is out of step. It should compile again and keep producing the XY, YZ and XZ planes in the documented order.

Right now each plane is made by taking an axis of `vectorBasis` (Z, then X, then Y), converting it with `AsXYZ()` from `BradeLia.Maths.Vectors`, and then calling `CreateByNormalAndOrigin_Safe(origin)`. The comment ties that order to the indexers (XY has normal Z, YZ has normal X, XZ has normal Y), so the order must not change. The extra conversion is the problem. The `CreateByNormalAndOrigin_Safe` extension I want is probably reachable directly on the axis type through the `ObroLix.Tests` namespace, so the `AsXYZ()` hop and the `BradeLia.Maths.Vectors` import can both go. I still need to confirm that no other call in this file depends on that import.

I am keeping the change small, the same as the other namespace and signature clean-ups going in alongside it, and I am not rewriting plane construction by hand. A test should check that the three planes come out in the order Z, X, Y, with normals matching the basis axes, and that each plane passes through `origin`.